The executable has no startup routine of its own. This file holds only the Windows service class, so nothing sets up the logger, the app version, the translation hooks, the central-mode check or the rule that a missing controlled database must raise an error before the controller opens connections. There is also no way to run the manager outside the Service Control Manager. We want a single entry point that does this setup once, then runs as a service. When a debugger is attached or a marker file is present, it should instead start the store controller directly in a console so it can be debugged.

Right now this file defines srvGerenciadorWeb, a ServiceBase subclass. OnStart and OnContinue call LojasController.Instancia.Inicializa, and OnStop, OnPause and OnShutdown call Encerra. Every handler logs exceptions through LoggerApp.GeraLogTXT, and the start paths rethrow. The file has no Main, so there is no place where process-wide state is set before the service starts. Logger.VersaoApp, Logger.NomeAplicacao, log cleanup, the translation association, AppDataHelper.IsRunningAsService and InformacoesMGV.VerificaSeEModoCentral all depend on some earlier code having run, and that code is missing.

My plan is to turn this file into the static entry point and keep the service class intact elsewhere, probably in its own file, since Main still constructs new srvGerenciadorWeb(). I need to check that the class keeps its ServiceName, CanPauseAndContinue and CanShutdown settings and its try/catch handling exactly as they are now. Otherwise the install and runtime behaviour would change without anyone noticing.

Order matters in Main. ControleConexoesBancos.Objeto.GerarExcecaoSeFaltarBancoControlado has to be set first, before anything can open a connection. Otherwise a missing controlled database would be tolerated on the first access. After that come the logger settings: version "7.5.21", application name "GerenciadorWeb", and RealizaLimpezaLogsAoLogar set to false so logging does not also prune old logs. Then Funcoes.AssociaTraducaoLogger, IsRunningAsService, and the central-mode check. I also hook Application.ThreadException so unhandled UI-thread exceptions get written to the text log with message and stack trace. That handler only covers Windows Forms thread exceptions, though. It will not catch failures on the service thread or on worker threads, so it is only a partial safety net.

To choose between service and console mode I check Debugger.IsAttached or whether the marker file C:\GW.CMD exists. I could have used Environment.UserInteractive or a command-line switch. The file approach has two advantages: it lets someone on a machine switch to console mode without touching how the service is registered, and the debugger check covers starting from the IDE. The drawback is that if the marker file is left on a production machine, the binary will never enter ServiceBase.Run. When the SCM starts it, it will run Inicializa outside the service lifecycle.

There are edge cases in the console path. Encerra is never called there, and Console.ReadKey just blocks until a key is pressed, so shutdown in console mode is abrupt. The same applies if Inicializa throws: the exception escapes Main with no logging, because the service's catch blocks no longer surround the call. ReadKey also needs a real console. If the project's output type is a Windows application, it will probably throw, and I have to check that. AppDataHelper.IsRunningAsService is set to true even in console mode. That is probably fine, since the data paths should match the service's, but it is worth confirming.

The project file needs to include both the entry point and the relocated service class, and there must be exactly one Main. A test should confirm that the connection-control flag and the logger fields are set before LojasController.Instancia.Inicializa is reached. It should also confirm that with no debugger and no marker file the code takes the ServiceBase.Run branch, and that ApplicationThreadException writes an error-category entry containing both the exception message and the stack trace.